The audio design form refers to an edition called Channel_management and a short Enums path. It should follow the edition names the rest of the forms use, so the advanced link appears only in the Professional edition. The form must build alongside the other job forms and their tests.

Today the constructor compares ApplicationConfiguration.RunningEdition with Enums.EditionsEnum.Channel_management before it decides whether the advanced link may show. The other job forms and the new form tests all work with EditionsEnum from JalleRio.ZendeNia.Lib.General.Enums, with values such as Professional and Freeware. So this form is probably out of step with that enum: the short Enums path may not resolve, and Channel_management is probably no longer one of its values. I will fully qualify the type as Lib.General.Enums.EditionsEnum and gate on Professional, and I will change the comment to match. The Broadcaster flag check inside the branch stays as it is.

SelectFile takes a TextBoxX. I will write it as DevComponents.DotNetBar.Controls.TextBoxX so the parameter type is unambiguous in this file; why the short name is a problem is unclear to me. The seven browse buttons that call it still need a look, to confirm their text boxes are that type. A test should check that the link stays hidden in Freeware and that the form builds under both editions.